The wave, boss, gun and score tests each build the same play scene by hand: save data, object pool, sound bank, audio and cameras, the camera rig, a loaded cannon, the spell bar, and the blood-splash and objective-text prefabs. Each file also keeps its own copy of the small prefab-registering helper. The copies have already drifted apart, for example in how the gun tests build the blood prefab. I want one shared setup that every suite uses, so a change to the scene is made in one place. Each suite should keep only the parts that are its own.

Today `WaveTests.Scene` builds everything inline. That covers `UserData`, `ObjectPool`, a `SoundBank` with its clips and source, the main audio, the GUI camera, the tagged main camera, the `MoveCam` rig with its `Shake`, the `ControlCannon` with a ball, the `SpellContainner` bar, the Kendo sign, and the objective-text and `FxBlood` prefabs. It then runs a frame and sets `Control.gameState` to "PLAY". `BossTests` repeats nearly all of this, and `GunTests` repeats most of it. `ScoreTests` repeats the two hit prefabs. The gun tests register `FxBlood` only after adding its components, while the others register first through `Prefab`. Its comment says that ordering is what keeps the components waking only in clones.

I'll split the wave setup into three internal static pieces that the other suites can call. The first is the play scene, which calls the second and returns the `MoveCam`. The second is the hit prefabs: the blood splash and the objective text. The third is the spell bar. The bar stays separate because the gun tests don't build one and the score tests only need the hit prefabs. The rig is returned because the gun tests still set `rightCamTransform` and `harpoonTransform` on it. The wave-only Kendo sign, the frame and the state change stay in the wave `Scene`.

The per-file `Prefab` copies go, so `Prefab` probably has to live on `GameTest`. `ScoreTests` also loses `Sprite`, `Item`, `Bind` and `Press`, which other callers probably now reach from the base class too. That still needs checking. There are order changes to watch. The gun tests now set the muzzle transform after the rig is already active, and they add `EventManager` after the pool and cameras. I need to check whether `MoveCam` reads those fields when it wakes. In the wave scene the spell bar now comes after the hit prefabs. The existing wave, boss, gun and score tests should still pass unchanged, and that is the check that nothing depended on the old duplicated order.